The hero UI data object needs a readable way to name the refresh bits it carries. These are the hero list, equipment effect, info, exp book and depot-only hide bits that server replies set. Today they exist only as raw HeroFlag values, so it is hard to see what each reply asks the UI to refresh.

HeroUIData derives from Flagable and holds m_DefaultID and m_EnterParam. The replies that update it set bits taken straight from HeroFlag, such as FreshHeroUIHeadItem, EquipItemDataFresh, HeroFreshExpAndLevel, FreshHeroExp and EquipOneKeyFresh. Those names say little about which part of the hero screen should redraw. I want constants on HeroUIData itself that alias these values under intent-based names. That gives reply handlers and UI listeners one shared vocabulary. Aliasing keeps the numeric values the same, so nothing that already tests the raw HeroFlag bits breaks. Renaming the HeroFlag members instead would ripple into every other user of that enum-like class.

One edge case matters. FreshHeroExp and EquipOneKeyFresh probably sit in a different flag group (group 1) than the others. Whoever checks the exp-book and depot-only constants has to query that group, or the values may collide with group-0 bits. I'll note this beside the constants. Callers that set or read these bits still need a look so they can switch to the new names. A test should confirm that each constant equals its HeroFlag source and that the group-1 pair is read from the right group.